Reloading the add-in's extensions from inside Revit currently fails with a not-implemented error, so after adding, removing, enabling or editing an extension the user has to restart Revit to see it. Reload should re-read the configuration and extensions, rebuild the ribbon in place, and report what changed: enabled count, visible tools, added and removed extensions, and warnings.

Today LoaderRuntime.Reload only throws NotImplementedException, so nothing can refresh the ribbon after startup. The startup Loader already does most of the work. It loads the extensions with ExtensionParser.LoadAll into LoaderRuntime.Extensions and calls RibbonBuilder.Build with a host. Reload should repeat those steps against a UIApplication, wrapped in a UIAppHost, rather than invent a separate path. Before parsing again I have to call CAConfig.Invalidate. Otherwise LoadAll reads CAConfig.Current and would see stale enabled flags and custom paths. I also need IconLoader.ClearCache, so that edited icons are actually picked up.

For the summary, I capture the extension names before and after the load. I diff them case-insensitively, because names are matched that way elsewhere, for example in LoadAll's duplicate check. Enabled is the count of enabled extensions, Tools comes from RibbonBuilder.VisibleCommandCount, and Warnings flattens every extension's warnings. Whether RibbonBuilder.Build really updates existing panels in place, and sets VisibleCommandCount, still needs a look. A test should pin down the Added and Removed lists across a reload where the folders change, and should check that a toggled enabled state in the config is respected.